On both extra-hours report screens, the all-employees one and the one that splits extra hours by type, the "generate report" button does nothing. Users can list the hours in the grid but cannot get a printable preview. They want the button to open the report preview for whatever is currently listed, and to show a message when nothing is listed. On the typed screen the preview should group each employee's days and give per-type totals. Those totals include the day total, which is text like "02:00" today and cannot be added up.

On the all-employees screen, Refresh, Recalculate and the designer button are wired to click handlers, but simpleButtonGenerateReport has none. The typed screen has no handler for bttGenerateReport either. Its wiring probably needs adding in the designer too, so I need to check that. Each screen already keeps the table it last listed in `result`, so both previews can be built from that table without querying again.

The typed screen's data comes from EmployeesExtraHours. It keys rows on a column called "idEmployee" and stores totalExtraHours as a string formatted "HH:mm" from the day resume's extraHours, with "00:00" when there is no resume. The type1…type19 columns are decimals in hours. That mismatch is the real obstacle. A report footer can sum the type columns but not the day total, and the preview needs an employee's "Totais" line that ends with that sum. I could parse "HH:mm" inside the report, but that keeps two representations of the same quantity. Instead I'll make totalExtraHours a decimal in hours, built from the TimeOfDay.TotalHours of the resume value, with 0 when there is no resume. Then it sums the same way as the type columns, and the doc comment should say "in hours". The typed grid now gets numbers like 2 or 0.5 instead of 02:00. Any display formatting on that grid column probably needs a look.

I'm also renaming the key column to "idEmployees". That matches the key used by getAllEmployeesDetails. It also lets the handler build the employee list with result.DefaultView.ToTable(true, "idEmployees", "number", "name", "depName", "rhEmployeeNumber") and pass it as the master alongside the day rows to EmployeesExtraHoursParamXtraReport.AddData, along with the period and BrandConfig. The primary key follows the rename. Anything else that reads "idEmployee" from this table has to be found and updated.

The all-employees handler is simpler. It hands `result` and the two date edits to EmployeesExtraHoursXtraReport.addData and calls ShowPreview. Both handlers first check for a null or empty `result` and show ThereArentDataToGenerateTheReport instead of opening an empty report. That covers pressing the button before Recalculate or Search, or after a search that finds nothing.

For the tests, I want the preview text itself, not just the absence of an exception. A small helper takes the last open PreviewForm and reads its document text through PreviewForm.DocumentText. This assumes the preview opens non-modally inside the screen callback, which I should confirm. On the all-employees screen, each employee's line should read number, name, the two days' hours and the total: Ana 02:00, 01:00 and 03:00, Rui 00:30, 01:00 and 01:30. The cell separators can vary between the last day and the total, so that stretch of the pattern should be loose.

On the typed screen, the grid assertion changes to the invariant decimal totals: 2, 1, 0.5 and 1. The preview assertions pin the order and grouping. Ana's "Number / Name" header must come before Rui's. Ana's Totais line must fall between the two headers and end in 3. Rui's Totais line, carrying 1.5 in its second column, must come after his header. That checks that rows group under the right employee and that the new numeric total sums correctly.